In the classify routine, the local that holds the call number tag typed by the user is called `size`. Nothing about it is a size. It keeps the parsed tag so that `int_callnumber` can be reset to it after each record, and for Dewey it stays at the typed value even though the target becomes 82. The misleading name makes the reset logic hard to follow. The variable should carry a name that says what it holds, with no change in behaviour.

The method declares `int size = 0`. It then fills it with `System.Convert.ToInt32` of `txtCallNumberField.StringValue` and copies that value into `int_callnumber`. When the Dewey radio is on, `int_callnumber` becomes 82, but `size` keeps the typed value. After each record, in both the insert branch and the plain write branch, `int_callnumber` is set back to `size`. The insert branch needs this because, as the existing comment says, the insert raises the threshold to 99999.

So the variable is really "the tag the user typed", and `size` hides that. I'll rename it to `iTypedTag`, which matches the i-prefix style and states its meaning. I'll update the comment in the Dewey block that names the variable in quotes, so it doesn't go stale.

This is a pure rename of a method-local, so nothing outside the method can reference it. I just need to make sure every use inside the method is caught: the declaration, the parse, the initial copy, and the two resets. The parse failure path, with its MessageBox, stays as it is.

Behaviour shouldn't change. A quick check should confirm that a typed tag still drives the threshold, and that Dewey runs still reset to the typed value after each record.